In the Rusty animation finisher script, the callbacks fetch the player and HUD components into locals called temp and temp2. In OnAnimationFinish, which handles shark and octopus hits, flag resets and reparenting, readers have to trace back to the lookup to see which object each refers to. The same naming is used in Invencibility, ElectrickShockEndSound, StarFlapping and Resume. Please give these locals names that say what they hold so the callbacks read clearly. This is part of a wider naming cleanup across the game scripts. Gameplay, animation choices and sounds must behave exactly as they do now.

Each public callback in this class starts by finding the object tagged "Rusty", taking its PlayerController, and storing it in a local named temp. OnAnimationFinish also finds the object tagged "HUD" and stores its HUDBehaviour in temp2. After that the method branches on endShake, isShark, isOcto and belowDead, crossfades to the gliding, swimming, octopus-escape or shark-reset clip, and calls AirLoss on the HUD when a shark hit happens underwater. It then clears highDead, middleDead and belowDead and reparents transform.parent.parent to sea. The logic works. The problem is that "temp" and "temp2" hide which component is which, and OnAnimationFinish uses both close together.

The fix is to rename the locals: the PlayerController becomes player and the HUDBehaviour becomes hud. I apply this in every method that has the pattern: OnAnimationFinish, Invencibility, ElectrickShockEndSound, StarFlapping and Resume. All of these locals are method-scoped, so the new names cannot collide with class fields. The field names that appear here are sea, flappingAudio and the animation property. Other scripts in the same cleanup move toward similar names, such as hud in the instructions script, so using hud here keeps things consistent.

I also considered caching the PlayerController and HUDBehaviour in fields during Start or Awake, since each callback repeats the FindGameObjectWithTag lookup. I decided against that here. It would change when the lookup happens and whether a replaced or re-tagged object is picked up, and those are behavior questions, not naming questions. A pure rename keeps the change easy to review and leaves lookup timing exactly as it is. Caching can be a separate change if profiling ever shows these animation-event callbacks matter.

None of the conditions or values change. The flap sound still plays only when player.pos < 6. ElectrickShockEndSound still fades electricSound to volume 0 over 0.5 seconds. The gliding crossfade still uses 0.5f. Resume still sets endShake to true and clears isShark and isOcto. The method names Invencibility, ElectrickShockEndSound and StarFlapping stay misspelled on purpose. They are probably referenced by name from animation events or SendMessage, so renaming them could silently break those hooks. That needs a look in the animation clips before anyone touches them.

The only thing I have to watch is missing an occurrence. In OnAnimationFinish every temp reference inside both branches must become player, and the one temp2.AirLoss call must become hud.AirLoss. In Invencibility the new local may not even be used in the part I'm not editing, so I should check the rest of that method for any leftover temp so it still compiles.

For verification, the compiler is the main check, since any missed reference fails to build. A behavioral test would trigger a shark hit both above and below water. It should confirm that the shark reset or octopus escape clip plays, that AirLoss is called only underwater, and that the three death flags are false afterwards. It should also confirm that Resume followed by OnAnimationFinish crossfades to gliding or swimming depending on UnderwaterCamera.isUnderwater.